When the e-PAP cloud API server cannot be reached, the cloud login dialog does not give the user a single clear notice. The user should see exactly one message telling them the e-PAP cloud server is currently unavailable and to wait and start again later. The dialog should then stay usable so they can cancel, rather than repeating errors or failing silently.

The login form, frmePAPCloudLogin, takes its API base from the CommonApiUrl value under the ePAPCloud SystemInfo registry key. When that endpoint refuses connections, the login path probably lets the failure surface raw or report it more than once. The cause is likely that several calls each show their own dialog. I want the network failure caught near the first request and turned into the one Japanese "server currently unavailable" message. That keeps it to one message, and no later retry or follow-up call should show another. Catching it at each call site would risk duplicate dialogs. I still need to check how RegUtil and CloudUtil cache the URL and what their ForceCloud switches do.

The test points CommonApiUrl at a local port that does not answer and sets strcCloudInfo.isCloud to true. It drives a login with a password and then a cancel, and asserts the collected messages equal exactly that one text. In Finally it restores the registry value and resets both ForceCloud flags and isCloud, so no state leaks into other tests.